Concrete conditions in missions currently do nothing. Loading their objects places nothing in the world, and checking the condition always fails, so any mission stage that needs concrete work can never be finished. The concrete condition should spawn or reuse its construction-kit elements in the configured state and report real progress. It should be able to complete, and reach its optional intermediate levels, the same way the digging and rolling conditions do.

Right now `loadObjects` has an empty body and `checkCondition` always returns false, so a concrete stage stalls. I'm filling in `loadObjects` to clear `loadedObjects` and `cElements` first, so a repeated call doesn't stack up duplicates. It then walks `prefabNames`. When `includedInFinalStage[i]` is true, it reuses the object the mission already tracks through `getObjectConnection(uIDs[i])`. Otherwise it instantiates the prefab, places it at `positions[i]`/`rotations[i]` relative to this transform, and registers it with `addObjectConnection`. A missing object gets an error log and is skipped, so one bad path doesn't abort the rest. Each element gets `setState(stateToSet)`, plus a construction material when `materials[i]` is not empty. I probably should also check that the `GetComponent<WbConstructionKitElement>` result isn't null.

For `checkCondition` I'm following the pattern I'm adding to digging and rolling. It returns false until `initilized` is set. Then it reads `concreteLogicParent.getProgress()` into `currentProgress` and `ConditionProgress`, latches `levelAReached`/`levelBReached` with `|=` so they stay true once reached, and completes at `minProgressToReach`. Tests should check that progress below the threshold keeps the condition open, that each step level latches once, and that reused final-stage objects aren't re-positioned.